The death camera test checks the camera's angle and parent after a non-fatal death, but not its height. If the camera dips through the ground during the fly-around, or ends up too low afterwards, the test still passes. The test should fail whenever the camera ever goes to zero height or below during that sequence, or does not end at a height of at least 3.5.

Right now Job09 steps through the death camera with Seconds(0.6f) and Seconds(3f). After that it only looks at PauseUpdate, the "dummy" parent, the bonus icon, and a 52° pitch on the camera's eulerAngles.x. Any frame in between where the camera sinks below the floor goes unseen, because Seconds just advances time and reads nothing. A final check alone would miss a dip in the middle. So I want a small helper, Lowest(seconds), that steps one Frame at a time for seconds × 60 frames and tracks the minimum Camera.main.transform.position.y. It should still step the same amount of time so the existing assertions keep their timing.

I'll take the minimum across both windows, the 0.6s one and the 3s one. That covers the whole fly-around, including the point where the camera is reparented to the dummy. Then I'll assert the lowest value is strictly above 0, and the final height is at least 3.5 after the camera is back on its own. The fatal-death half keeps using Seconds. The related fatal-death checks on repeat deaths and orbit counts are probably covered by the combat test changes instead.